In the EPUB viewer, inline images and text pieces sometimes draw at the wrong height or vertical offset: images can come out stretched or squashed, and characters can sit off their line's baseline. Each piece should draw with the height it was measured at when it was placed on the line, so rendering stays stable.

Right now drawing works out a piece's height at paint time from two sources. Images use d.Rect.Height for both the top offset from LineBottom and the drawn height. Text uses d.Data.TextDataHeight[d.DataPos] when that list is long enough, and falls back to d.Rect.Height otherwise. Both are fragile. Rect is probably resized after creation during line layout, which would distort images. The TextDataHeight lookup depends on DataPos lining up with that list, and a short list silently takes the fallback. So the same kind of piece can end up with different heights depending on which path it takes.

The fix is to record the height once, in the factory where the Rectangle is built from h, as a CharHeight field on the draw-data struct. Both the image branch and the text branch then read that field. I'd rather do this than keep patching the TextDataHeight index, because it gives text and images one source of truth. I still need to check whether anything other than that factory creates these structs, since any that does would have to set CharHeight too. A test should check that an image draws at its measured height even after its Rect height changes, and that text top equals LineBottom minus that height.